The plant manager in ZennoNix.Catalog keeps its plants in a field named as if it held buildings. This looks like a copy-paste leftover and misleads anyone reading or maintaining the class. The field's name should match the plants it holds. This belongs to a wider cleanup of misnamed variables across the catalog and GUI code, and behaviour should stay exactly the same.

The constructor converts each entry of m_catalog.PlantsCatalog.Plant into a Plant and builds a dictionary keyed by XmlModel.id. It stores that dictionary in m_buildingsMap, a private readonly Dictionary<string, Plant>. GetPlant and GetAllPlants both read from that field. The name says buildings while every line around it deals in plants, which probably comes from copying another manager. Renaming the field to m_plantsMap fixes that. The field is private, so only this class uses it: the declaration, the constructor assignment, the Debug.Assert and indexer in GetPlant, and the Values call in GetAllPlants. Nothing outside the class should need to change.

I am keeping this a pure rename. I am not changing the redundant LINQ select or the List wrapper in the constructor, because folding a cleanup of that into a naming pass would blur its purpose. The behaviour stays as it is. ToDictionary still throws on a duplicate id, and a missing id in GetPlant still asserts and then throws at the indexer. The assert message still says "[Plant]". No new test is needed, since compilation confirms the rename is complete. Existing checks that GetPlant returns the right plant and GetAllPlants returns all of them should keep passing.